StaticSet's Awake method picks per-app version and config values by comparing the app ID against bare numbers 39 and 40. Nobody can tell which build each branch serves. The branches should say which app they target, and each must still match the same app as today.

Right now Awake casts Singleton<AppSwitch>.Instance.AppID to int and compares it with the literals 39 and 40. The first branch sets AppVersion to "1.0.0", AppVersionCode to 100, RewardedCrosspromotionDataVersion to 1, and other values. The else-if branch for 40 starts the same way. The numbers say nothing about which product they mean, and they would silently drift if the ID list were renumbered. AppSwitch already carries an AppIDType enumeration, so I compare against (int)AppSwitch.AppIDType.MiniGame_20_Android and (int)AppSwitch.AppIDType.MiniGame_20_iOS instead.

I keep the int cast on both sides because AppID is an ObscuredInt, as the existing comment notes. Casting it to the enum type directly might not compile or might compare differently. The one real risk is getting the mapping wrong, so I still need to confirm that MiniGame_20_Android is 39 and MiniGame_20_iOS is 40 in AppIDType. A test should pin that, checking that each ID still selects the same branch and its version values.